The combo-box test in the client UI tests only checks adding items and selecting by index. Nothing covers the interactive path a user takes: clicking the arrow button to open the popup, picking an entry from the list, and having the popup close with the selection updated. The drop-down control's DropDownClick event is also untested. These paths should be covered so that regressions in opening, choosing and closing show up in the test run. The repeated reflection boilerplate for simulating clicks should also be cleaned up.

Right now the combo test adds tuples, calls SetSelectedIndex(3), and asserts the selected text. It never drives the control the way a user does. Elsewhere the option-list test fakes a click by looking up Control's non-public OnClick through reflection inline on blocks[1]. I need that same trick in several places, so I'll move it into a small static Click helper on Control. I'll rewrite the existing call to use it, so the two tests fake clicks the same way.

The popup and the item panel are private fields of the combo (_popup, _flwItems), with no public accessor. Rather than widening the control's API just for tests, I'll add a generic Field<T> helper that reads a non-public instance field by name. The catch is that a field rename will only fail the test at runtime. That is probably acceptable for UI tests.

The test then clicks the single SUImageButton inside the combo and pumps messages for 100 ms so the ToolStripDropDown can show. It asserts the popup is visible, then clicks the third entry in the flow panel. After that, selection text should be "Blue" and index 2, and the popup should be hidden again. This relies on the panel's children matching item order. I should check that earlier items in the test put "Blue" at position 2.

Finally, I'll subscribe to drop.DropDownClick, click its image button, and assert the sender is the drop control itself. No pumping is needed there if the event fires synchronously from OnClick, which it probably does.